When pulling pay-account data in slices, a slice whose page count cannot be worked out (for example, when the reflected call throws) fails silently. It is downloaded as pages 0 to 0 with no error. Such slices should be reported as failed, with the real exception message, so that lost data is noticed.

GetPayAccountSplitPage wraps its work in a bare catch (Exception) that swallows everything. It then returns a dictionary with the single range {0:0} and leaves errmsg empty. To the caller that looks like a valid, empty split, so the slice goes ahead as page 0 to 0 and no one learns that the reflection call blew up. I keep the {0:0} fallback so the return shape stays the same. In the catch I set errmsg to the exception's message, taking the InnerException when there is one, because reflection usually wraps the real cause in a TargetInvocationException. That lets the caller's existing errMessage handling treat the slice as failed. I still need to check that the caller really branches on a non-empty errMessage before using dic. I also update the comment at the call site so it no longer says the error is empty.

Separately, I set success = true once the shop row gets past the early validation region that breaks out. That way a row that clears those checks counts as successful unless a later step fails. I should confirm that success starts as false and that later failures reset it.

A test should force the reflected call to throw and assert two things: the result is still {0:0}, and errMessage carries the inner exception's message, not an empty string or the wrapper's text.